In the state class, copying the action list and checking each action's validity both depend on casts. The validity check fails at runtime if an action does not support checking. I want that guaranteed at compile time and the noise gone, with behaviour unchanged.

Today the State constructor casts the result of actions.Clone() back to AutomatonActionArray, and CheckValid walks Actions as IAutomatonAction but casts each one to IValidCheckable before calling CheckValid(automaton). The existing comment admits that an action without IValidCheckable makes that cast throw. If IAutomatonAction itself carries CheckValid, and AutomatonActionArray.Clone returns its own type, both casts are redundant and the runtime failure becomes a compile error. I still need to confirm both hold before dropping the casts. I prefer this to a soft `as` check that skips non-checkable actions, because skipping would quietly validate less than it claims.

The same cleanup applies elsewhere: the (State) cast in the group Contains call, the needless ToString on a Substring result, and the IAutomatonAction casts in the demo's Actions.Add calls. Tests should pin down four things. A state built from an array must stay independent of later edits the caller makes to that array. A null array must give an empty list. CheckValid must reach every action with the automaton. Wrong arguments must still raise CheckValidException.